When a learner on the guided path finishes the last activity of a sequence, the "next activity" step does not carry them on. It should move them to the next sequence, or to the next level at the end of a level, and stop after the last level.

StartOtherActivity takes the NavigationContext it is given and returns false when that context is null. When a guided context has EndOfSequence set, nothing looks past the sequence boundary. The learner is probably left at the end instead of reaching the following sequence or level. The guided path needs to choose its own next context before the existing null check. I build a SelvivikId from UserContext.UserId and ask ActivityCatalogue in a fixed order. First I check HasReachedEndOfLastLevel, which gives a null context so the method returns false. Then HasReachedEndOfLevel, which leads to GoToNextLevel. Otherwise GoToNextSequence.

Doing this here keeps the existing null check as the one exit point. It also leaves non-guided contexts and guided ones not at a sequence end untouched. The order of the checks matters, because the end of the last level is also the end of a level. Tests should cover all three cases: ending a sequence inside a level lands in the next sequence, ending a level lands in the next level, and ending the last level returns false.